The battle test for the developer hotspot makes its own hotspot object and sends it OnMouseDown directly. That skips how a player actually reaches it in the running game. The test should instead tap the hotspot that the first scene provides, the way a player would. It should still check the refusal message outside Attack Mode and the victory inside it.

Right now TheDeveloperHotspotWinsInAttackModeAndRefusesElsewhere adds a DCDeveloperHotspot to a fresh GameObject, fires SendMessage("OnMouseDown") and waits two frames. Nothing in that proves the hotspot exists in the scene or that a tap on the screen reaches it. The first scene is now set to hold a "Developer Hotspot" object at (-2, 0, -2) with a BoxCollider. Per its comment, that spot is off the battlefield's corner, where no deployment tap lands. So the test should look that object up with GameObject.Find and tap its world position through TestUtil.Tap(gm, …), just as the other input-driven tests do.

I only need the position once. Both taps use the same Vector3, one before Attack() and one after. Attack mode probably keeps the camera able to see that corner, but I should check that the tap still hits the collider there and not a deployment spot. I am assuming TestUtil.Tap runs enough frames by itself, which is why the explicit Frames(2) calls go away. The assertions stay as they are: the "You can only do this from Attack Mode!" message, a Victory result, and a return to DCTownMode after 200 frames.